Four device messages come out translated in one language and as a raw key in the other. The Greek and English tables spell some keys differently: "dateortimeinvalid" against "RTCdateortimeinvalid", "Device is busy in another task" against "Deviceisbusyinanothertask", "Userbrowsinginprogres" against "Userbrowsinginprogress", and "Wrong number of fields" against "Wrongnumberoffields". A missing key makes GetString return the key itself, so users see text such as "RTCdateortimeinvalid" in the status line. Each message should resolve to proper text whichever language is selected, through a single key spelling shared by both languages.

Today the string table has a Greek branch and an English branch, each filled with aDictionary.Add calls. GetString returns the stored value, or the key itself when the active language lacks that key. The comments in both branches already record four mismatches. For the RTC date message, Greek has "dateortimeinvalid" and English has "RTCdateortimeinvalid". For the busy message, Greek has "Device is busy in another task" with spaces and English has "Deviceisbusyinanothertask". The browsing key is "Userbrowsinginprogres" in Greek and "Userbrowsinginprogress" in English. The wrong-field-count message is "Wrong number of fields" in English and "Wrongnumberoffields" in Greek. Whichever spelling a caller passes, one of the two languages falls back to showing the key.

The cause is drift between two hand-kept lists with no shared key set. I could add both spellings as aliases in each branch. I could also make the lookup strip spaces or ignore case. Aliases keep the confusion and double the entries. Normalising in the lookup is risky, because the table's own comment warns that keys differing only in case are allowed, so a case-insensitive or space-insensitive match could merge entries that are meant to stay apart. The simpler fix is to pick one spelling per message and use it in both branches.

For the canonical spelling I follow the convention almost every other key uses: words run together with no spaces, starting with a capital. That gives "Wrongnumberoffields", "RTCdateortimeinvalid", "Deviceisbusyinanothertask" and "Userbrowsinginprogress". Three of these are already the English spelling, and "Wrongnumberoffields" is already the Greek one, so each branch only renames the key on its odd entries. The values stay exactly as they are. Once the keys agree, the comments describing each mismatch are no longer true, so I remove them. The general comments about keeping the branches in step stay.

Renaming keys moves the problem to any caller that still passes an old spelling. Such a caller would now get the raw key in both languages instead of one. Before renaming I need to search the project for each of the four old spellings and for the new ones. The error-code-to-text helpers that map device codes to message keys probably hold these strings, and they need a look. I also need to confirm the new keys do not already exist in the branch I am renaming into. Dictionary.Add throws on a duplicate key, and that would break the whole table at start-up rather than a single message.

The edge cases are mainly about exact matching. Lookups are case-sensitive and treat spaces as significant, so "RTCdateortimeinvalid" must match character for character in every caller. The fix also covers only these four keys. Other keys may still exist in just one branch, because the English branch's comment notes the two lists do not mirror each other one for one. That wider gap is a separate issue from the spellings here.

A test should build both dictionaries and assert that each of the four canonical keys is present in each, so that GetString never returns the key itself for them. It should also assert that the old spellings no longer exist as keys, so no caller can quietly depend on them. A broader check, comparing the key sets of the two branches and listing the differences, would catch the next drift early. That check would probably need an allow-list at first until the remaining one-sided keys are dealt with.